The grid-spread simulation loses state between time steps. Events placed at random in a step do not survive into later steps. When no cell is growing, a step does not carry the previous step forward, so cells that had expired can come back as never-active. Placed events should persist, and expired cells should stay expired whether or not anything is spreading, so event counts and final summaries match what the model actually simulated.

Each step places iCells new events into the current buffer (aCurr). After that, only when iGrowingCells > 0, the spread loop copies aBornTimes and aAlive from aPrev into aCurr for every cell in the active window, then tests aPrev for a born time of 0. This causes two bugs. First, the copy runs after placement, so it overwrites the events just placed and they disappear. Second, when nothing is growing the copy never runs, and aCurr keeps whatever was left in it from earlier. That can undo expirations, breaking the rule that a born time of -1 is permanent.

My fix is to move the carry-over ahead of placement and run it on every step, limited to the active window and guarded by ActiveRowMin >= 0 so it is skipped before any window exists. Placed events then overwrite carried values instead of being wiped out. The spread test must then read aCurr, not aPrev, so a freshly placed cell is no longer treated as dead and handled a second time. Two things still need a look: whether placement can land outside the current window, and whether the neighbour checks should keep reading aPrev. The binary-spread class has the same ordering problem and gets the same fix. A test should check that a placed event is still present in the next step, and that a cell with born time -1 stays -1 across a step where iGrowingCells is 0.